When mail, list or slot JSON from the server is malformed, the parsers in JsonUtil stop at the first bad field and return whatever they had parsed, with no trace of the failure. Partial results should still come back, but each failure should be reported in the Unity log, so that data problems stop disappearing silently.

Each of the three parsing methods in JsonUtil wraps its loop in a try with an empty catch. The first one splits the input on '|' and parses _arr[1] with JsonMapper.ToObject. A bad index, a missing key or a wrong cast therefore jumps straight out, and the method returns rList or slots holding whatever was added before the error. That partial-return behaviour is worth keeping, since callers probably depend on always getting a list. The only problem is that nothing records why parsing stopped.

So I keep the try/catch structure and return paths exactly as they are. Each catch will take an Exception and pass its message to Debug.LogError. I'm not rethrowing, because that would change what callers receive. The file probably needs `using System;` for Exception, so that still needs a look. The comment on the first method should now say "logged" instead of "quietly". A test should give malformed input after one valid entry and check two things: that entry is still returned, and an error is logged.